The Mark-10 serial device driver mishandles replies around model and serial requests. If the gauge answers a model or serial query with an error code such as "*10", or a measurement such as "12.34 N" arrives while that query is still pending, the reply is not routed the way other replies are. The reply can also arrive before the driver has noted which command it sent. The pending-byte count also drifts upward over time. Replies should be classified correctly no matter what command was last sent.

Right now Evaluate treats any telegram that arrives after ReadModel or ReadSerial as a word reply. It looks up the first five characters in Messages without checking that the telegram has five characters or that the key exists. A short error like "*10" or a value like "12.34 N" therefore either throws or misses the lookup instead of going to the first-character handler. I am adding the length check and a ContainsKey check to that condition so that anything else falls through to the normal first-character path. This is better than clearing _lastSendCommand before the lookup, because a real Model/Serial reply still needs that expectation. The send path also writes to Port before it sets _lastSendCommand, so a fast reply can be evaluated against the previous command. I am swapping those two lines. The receive loop subtracts only line.Length from BytesReceived, but each line also used a Port.NewLine terminator, so the count keeps creeping upward. Both the clamp check and the decrement need to include Port.NewLine.Length.

A test should set _lastSendCommand to ReadModel and evaluate "*10", expecting a CommandError with IllegalCommand. It should then set ReadSerial and evaluate "12.34 N", expecting a WeightValue of 12.34. Separately, DeviceCommandTypeException should pass its text to the base constructor so that both Message properties carry the same text.